In the order line editor, if the user opens the storage selector and cancels it, the line's storage is wiped. Cancelling should leave the storage the line already had, so that a dismissed dialog never silently changes the order line.

The storage pick handler builds a filter and calls Selector.ShowSelector. It then casts the result to Storage and assigns it to m_OrderLine.Storage without checking it. When the user cancels, the cast yields null, so the line loses its storage. The handler then still calls SetInventoryStatus and raises LineChanged, which reports a change nobody asked for. The comment above the assignment even admits that cancelling may assign null. I want to return early when stg is null, so the storage stays as it was and neither the status refresh nor the LineChanged event fires.

I could instead guard inside the Storage setter. But null might be a legitimate way to clear storage elsewhere, so I keep the fix at the call site. A similar editor has the same unguarded assignment before SetInventoryStatus2, so it needs the same guard. A test should cancel the selector and check that the storage is unchanged and LineChanged is not raised.